Page-closing calls throughout the UI go through a class called `mn`, a name that says nothing about its purpose. This makes the page-navigation code hard to read and search. The class should carry a descriptive name, PageManager, and every call site should use it.

In this Game5 page, three places close the current page with `mn.bas(mn.bad())`. The first fires once `Time.realtimeSinceStartup` passes `mCloseTime`. The second fires when `showNormalizedTime` goes above 1 + CLOSE_PAGE_SHOW_NORMALIZEDTIME. The third is in the touch path, when `mTouchTime + CLOSE_PAGE_SHOW_NORMALIZEDTIME` is still ahead of the current real time. The class name `mn` hides that these are page-manager calls. I am renaming the class to PageManager and updating every reference. I am not wrapping it in a new helper, because that would add indirection without making the code clearer.

The member names `bas` and `bad` stay as they are. Their purpose is unclear, and renaming them is separate work. The timing conditions and the return after each close stay the same, so behaviour should not change. The rename has to reach every caller, including the tips, rule, seat, login and lottery pages and the `bax`/`bbb` callers, or the build breaks. A compile of the whole project is the main check. A quick check that pages still close on timeout and on touch would confirm it.